When a compression test running in the analyzer window is cancelled by another client of the server instead of the window's own Cancel button, the window does not mark it as cancelled. The window should show the same cancelled state whichever way the test is stopped.

Today UpdateUI marks only completed tests once a test has ended. A cancelled test is marked by the Cancel button path, so a cancellation coming from elsewhere, such as another client calling the server, probably ends with m_status set to 2 and no cancelled marking in the results control. The fix belongs in UpdateUI. When the test has ended and m_status is 2, it calls ucCompressionResults1.SetCancelled(). Both routes then go through one place, which is better than hooking the server notification separately. The Cancel handler probably should stop marking it itself, or it may be marked twice. That still needs a look.

The existing CancelStopsRunningTest becomes a theory with two cases. One clicks btnCancel_Click. The other calls Helper.CancelTest("Big") and asserts it returns true. Each case then waits for btnStart to be enabled again and checks that m_status is 2. The test should also check that the results show the cancelled state in both cases.